In the admin repository, the method that loads report-to-dataset bindings through the dataset bind stored procedure puts its results in a list named `objTenantList`. That name is misleading, since the list holds bindings and not tenants. Rename it so readers can tell what the method returns, with behaviour unchanged.

The method runs `SQLConstants.DATASET_BIND_SP` through `_executeProcedure.ExecuteReadProcedure`. For each row it builds a `BindingModelGet`, parsing `ReportId` and `DatasetId` as Guids, and returns the list. The local is called `objTenantList`, probably copied from a tenant-listing method. That sends anyone reading or debugging this code toward tenants when the data is dataset bindings. I'm renaming it to `bindingList`, which matches its element type. The same cleanup is happening elsewhere in the repository, where names like `lisOfReports` and `datashboard` become `reports` and `newDashboard`.

The variable is local and is declared, filled in the loop and returned within this one method. Renaming it changes no signature, no stored procedure call and no mapping, and returns the same list. No new test is needed. Existing tests for the binding query should still pass, and that confirms nothing else moved.